When pasted text contains the start and end markers for related sentences, the extracted text still begins with leftover pieces of the start marker. That junk then goes into the split lines and saved entries. Only the content strictly between the two markers should be kept.

Both places find the start and end markers with IndexOf and cut only when both are present. They cut with Substring(pos + 6, end - pos - 6). The end marker is "<!-相关句子结束->", and the start marker is probably its 开始 counterpart. That marker is 11 characters long: three for "<!-", six Chinese characters, and two for "->". Skipping only 6 leaves its last five characters at the front of the result. In the second place, Trim() does not remove them either. The fix is to skip the full 11 in both the offset and the length, so the cut ends exactly where the end marker begins. I also need to correct the first comment, which describes a 6-character offset.

A named length taken from the marker string would be tidier. But the marker literals are used inline at each site, so I keep the same pattern. I will grep for any other "+ 6" cuts against these markers.

A test should pin down three cases. With both markers present, the result is exactly the inner text with no marker residue. With either marker missing, the whole text is still used.